The wizard has three bugs. Pressing Cancel closes the form even when a page wants to refuse. The page header can go blank or stale when the form is shown. Removing a page that sits before the current one silently moves the user to a different page. All three should behave as expected.

The constructor binds pageLabel.Text and pageSubLabel.Text to the form's Title and SubTitle properties. The page-update routine, though, writes the label text directly from CurrentPage. When the bindings push Title and SubTitle back into the labels, probably when the form is shown, they overwrite that header with stale values. I am not removing the bindings; I am keeping the properties in step by assigning Title and SubTitle from the labels right after the labels are set. The cancel button still closes the dialog on its own through its DialogResult, so the cancellation raised through CancelEvent cannot stop it. Setting DialogResult.None leaves closing to cancelButton_Click. That handler needs a look to confirm it actually closes the form when no page vetoes.

In the page-removal method, currentPageIndex is unchanged when an earlier page is removed, so it ends up pointing one page further on. Decrementing it when pageIndex < currentPageIndex fixes that. Removing the current page itself, or a page after it, is unaffected. Tests should cover three things: a vetoed cancel keeps the form open, the header matches the current page after Show, and removing an earlier page keeps the same page current.